NEGO_TETO_RODADAS_MIN is the minimum number of negotiation rounds, but it is also used as the rank count for conflict counting in the relaxation loop and as several unrelated limits elsewhere. Changing the round minimum should not change those other behaviours. The other uses should keep their present values of 10 and stop depending on it.

In the relaxation loop, ContarConflitosPorTagNego takes a rank count of Math.Max(NEGO_TETO_RODADAS_MIN, NEGO_RELAX_RANK_CONTAGEM). That constant names the minimum number of negotiation rounds and has nothing to do with how many candidates get ranked. The same borrowing shows up in other places: the conflict weight in scoring, how many bad tags and ids get listed, the NEGO_JANELA scaling, and the repair budget divisor. So tuning the round minimum would quietly change all of them. The fix replaces it with the literal 10 at each of those places, on the assumption that the current value is 10, so behaviour stays the same. I am not adding a new named constant, because these uses do not share a meaning. Each one is a separate tuning choice.

The floor here is still a Math.Max with NEGO_RELAX_RANK_CONTAGEM, so a larger configured count still wins. The other files change in the same pass. They also include comments that described the old dependency, and those get updated. To pin this down, a test should check that changing NEGO_TETO_RODADAS_MIN leaves the rank count passed here at Math.Max(10, NEGO_RELAX_RANK_CONTAGEM).